Firmware download and EEPROM read fail outside Windows because the per-version firmware data folder path is built with hard-coded backslashes, so files under Data/<version>/ are never found. The folder path should work on any platform, so these operations run on Linux/macOS and in cross-platform tests.

Right now `eepromDataFname` is built from the literal "Data\\" plus the firmware version string and another "\\". This happens once up front from `tgtFWVersion` and again further down, after the target version is read from `words[0]`. The result is passed to `FileOps` together with names like "UserDataEntry_Baseline_" + version + ".txt". On non-Windows systems a backslash is an ordinary filename character, so the lookup asks for a single file literally named "Data\4200\UserData…" in the working directory. It never descends into the folders. The fix is to use `Path.DirectorySeparatorChar` in both places and keep the string-concatenation shape, so that later code that appends file names to `eepromDataFname` keeps working unchanged. I could switch to `Path.Combine`, but that would mean touching every place that appends to the prefix.

Other places in the project that build paths with backslashes probably need a look too. A test should create Data/<version>/ files under a temporary working directory. It should then run the baseline read and the target analysis for a given version, and check that the data files are actually read.